Form1 only works when something outside the form has already set up its state: the settings and history file paths, the player's parked and shown positions, the tag-scrolling length, and the playlist and image arrays. When the form is created and shown on its own, as the application framework or a test harness does, startup is not reliable. Loading a folder or picking an image folder should work straight from the form, restoring history and saved settings without playing anything.

Form1_Load starts by checking File.Exists(История_папок) and then reads Последняя_проигрываемая_папка. It also parks the music player at Point0. Nothing in the form sets those paths, Userfolder, Радио_папка, Вокзал_папка, Point0, Point1 or Минимальная_длина_тэга_до_автоскроллинга before they are read. They are probably filled in outside the form, or not filled in at all, so a Form1 created directly starts with empty values. I'll set them at the top of Load. The paths come from Application.UserAppDataPath as "folder" and "Lastfolder". Point1 comes from MediaPlayer_Музыка.Location, Point0 from TabPage5.Height, and the scroll threshold from Label1_tag.Width / 5.8. These depend on the laid-out controls, so they belong in Load after the designer code has run, not in field initializers.

Список_файлов and the image-folder handler put matches into Файлы_плейлиста and Изображения. Those arrays are probably never sized for the folder being read. I'll ReDim them to the number of files that Directory.GetFiles returns. That is an upper bound, since only some files match, and the counters still track how many slots are filled. An empty folder gives a zero-length array, which is fine. The image handler only resizes Изображения, so the playlist stays as it is. The tests should pin two things. Starting with saved history and settings restores ComboBox1, lists only the audio files in ComboBox2 and applies TopMost, the cover checkbox and the slideshow pause without playing. A saved folder that no longer exists is dropped from both the combo box and the history file.